Some names in the API response handling are too cryptic to read at a glance. The decoded list response is held in a one-letter variable. Renaming it to something descriptive would make the parsing logic easier to follow and maintain. The behavior should stay exactly the same.

The list-response validation reads the text, decodes it into a Token held in `t`, and then branches. If the token is an object whose "results" entry is an array, it becomes Data, and a numeric "totalCount", truncated to int, sets TotalCount. If the token is a bare array, that becomes Data. Anything else falls to the else branch. The single letter `t` appears in several conditions and makes them harder to scan. The loose `value` and `count` names read fine already, so I leave them alone.

I'm renaming `t` to `decoded` in every place it is used. The control flow, the checks and the truncation stay as they are. The same cleanup runs through the captcha handlers, which rename `_` to `reply` and `decodeData` to `imageParts`. Since this is a pure rename, the existing tests should cover it: the paged object with and without totalCount, and the bare array.